In the in-call chat, scrolling up to the top of the message list does not load older messages. The thread's earlier history should page in as the user scrolls up, the way other chat views already do, so the whole conversation is reachable during a call.

The in-call chat view has handlers such as the one that closes the participant dropdown once someone is picked. Nothing forwards the message list's scrolling to InCallChatViewModel. That is probably why reaching the top never asks for older history. The view model already exposes MessageScrollCommand, which pages older history and keeps the view at new messages. So the code-behind only needs a ScrollChanged handler that hands the event args to that command, wired to the message ScrollViewer in the XAML. One catch is that ScrollChanged bubbles: the ListBox's own inner scroll viewer raises it too. I only forward the event when e.OriginalSource is the sender, so the command sees this viewer's offsets and not the nested ones.

On the model side, a test should pin the request made for an upward scroll. With thread t-1, historyCurrentPage 2 and isScrolledToTop true, the model should send one GET to /api/chat/thread/t-1/messages with limit=10 and offset=20.